When a test's set-up fails before that test has opened its own session, the front is not reliably cleaned up, and failure diagnostics can end up filed under the session of the test that ran just before it. A test that passed should never get artifacts for another test's failure. The wanted outcome is that such an early set-up failure still kills the front and collects nothing under the previous test's session.

The existing tests here cover a set-up that fails after PersonalSession.OpenPersonalSession. They check that the test fails and that FrontHost.Running is null afterwards. Nothing covers a failure that comes before the session opens. In that case the failure handling in AutotestBase probably still holds the session from the previous test. It would then collect diagnostics into a folder named after that test, for example "Passes (...)" under FrontHost.LauncherFolder, and it may not kill the front cleanly. That handling still needs a look. The session reference should be cleared or checked per test, so an early failure kills the front without using a stale session.

To reproduce this I will add an explicit fixture with two empty tests, Passes and SetUpFails. NUnit orders them by name by default, so Passes runs first. A private TestParameterAttribute keeps a static counter and throws at TestAttributeProcessStage.BeforeSetUp on the second call. That fails the second set-up before any session opens, and no production code needs faking. The counter is static and never resets, so the fixture only behaves this way on its first run in a process. Marking it Explicit keeps it out of normal runs, and only RunExplicitFixture drives it.

The test runs the fixture and reads FrontHost.Running, then restarts the front through FrontLaucherClient so later tests have one. It asserts three things: the result is Failed, the front was down, and no "Passes (*)" directory exists in the launcher folder.